The date validation in the pledge screens checks the form state against FormStates.Edit and FormStates.New. Across the transaction forms, the same state is spelled in several different ways (Add, Adding, Create, New, Edit). The checks should use one consistent pair of state names for "adding a new record" and "editing an existing one", so the pledge-date and expiry rules run in exactly those two states.

In this file, two validators check the form state through objmode. The effective-date check fires on ValueChanging and rejects a date earlier than PledgeData.DDATEOFPLEDGE, comparing by date only. The expiry check requires the expiry to be strictly after the pledge date. Both run only when CurrFormState is Edit or New. Elsewhere the same idea is written as Add, Adding, Create, AddNew or New. That sprawl makes it unclear which states actually trigger validation. It probably also breaks the build wherever a name no longer exists on FormStates. I am settling on AddingNew and UpdatingPrevious and switching every comparison to them, rather than adding more aliases to the enum. The same rename runs through the sibling pledge, flip and POA instruction forms. RowState.Deleted also moves to RowState.D in some of them.

The comparison logic itself stays the same. I still need to check that nothing else sets or reads the old enum members. A test should confirm three things. A same-day effective date passes and an earlier one fails in both states. An expiry equal to the pledge date fails, and the next day passes. In any other state, the value is left unchecked.